The ERP model types (the activity, service call and contract lists) are being grouped under the Models namespace. The view model that builds the related lists for a service call, a service contract or an equipment card still names them unqualified, so it no longer reliably binds to them. Those screens must keep showing "Operaciones", "Llamadas de servicio" and "Contratos de servicio" for the current object, using the same filters as today.

For a service call the view model builds one group of activities filtered by CallID. For a contract it builds the contract items plus calls filtered by ContractID. For an equipment card it builds calls filtered by InsID and contracts found through a join on CTR1. Each of these uses bare Activities, Calls and Contracts constructed with Bravovo. Now that these list types belong to Sheriff.Models, a bare name inside Sheriff.ViewModels is fragile. The Call view model already shows why: it has a property called Activities, so the type name there collides with a member. I qualify each use as Models.Activities, Models.Calls and Models.Contracts, which resolves to Sheriff.Models from within Sheriff.ViewModels. I prefer that to a using directive or an alias, because a directive would not win against a same-named member or view-model type. The Call view model's Activities property already has the same qualification, and probably other view models that build these lists need it too; they still need a look.

The group titles, the filter strings and the final `false` argument stay as they are, and DataProvider.GetContractItems is not touched. A test should check, for each of the three object types, the group titles and the Filter text, and that each group holds the model list type.